Loading product stock identification records leaves the PgSqlDataReader open whenever reading or building an item throws partway through. The connection then stays tied up after the error. The reader must always be released, whether the loop finishes normally or fails.

Right now the method takes a PgSqlDataReader from Generico.SelectByQueryString and loops over Read(). It builds a Produto_Identificacao_Estoque for each row and adds it to retorno. It calls dataReader.Close() only after the loop ends. If anything inside the loop throws, control jumps straight to the catch (Exception erro) block and Close() never runs. The reader stays open until garbage collection reaches it, and it probably keeps the underlying connection busy.

I'll wrap the reader in a using statement so Dispose runs on every exit path, and then drop the explicit Close(). I could move Close() into a finally block instead, but that needs the variable declared outside the try and a null check. Using is shorter and fits what the method already does. Nothing else in the method needs to change. A test should force a failure partway through reading rows and check that the reader ends up disposed and the exception still reaches the existing catch.